The shared utility class has small readability problems that make it harder to read and maintain. One parameter name is misspelled ("conditinValue"), and another is spelled "lanaguage". JSPlay has a parameter called `url`, but its own documentation says the value is the ID of the element that holds the player. A query-string value that is already a string is converted to a string again. A local in GetMaxID is declared further out than it needs to be. The wanted result is clearer names and tidier code with exactly the same runtime behaviour. Other utility files are getting the same kind of tidy-up.

This class is a grab-bag of web helpers: reading query strings, getting max IDs, bumping counters, writing player scripts and building paging links. None of them misbehaves, but several read badly. The query-string getter already returns early when `Request.QueryString[s]` is null. In the other branch it calls `.ToString()` on something that is already a string, which adds nothing. I drop the call. The result is identical because the null case never reaches that line.

In GetMaxID, `obj` is declared as null above the `try` and assigned inside it. I move the declaration into the `try` where it is first assigned. That only compiles if nothing in the `catch` or `finally` reads `obj`, so I check those blocks before narrowing the scope. If something did read it, I would have to leave the declaration where it is. The logic stays the same: if the scalar is non-null and non-empty it is converted and incremented by one, and the remaining paths are untouched.

Most of the change is renaming parameters. In IDAdd, `conditinValue` becomes `conditionValue`, which matches the spelling GetMaxID already uses. In SetLink, `lanaguage` becomes `language`, matching the overload it forwards to. JSPlay's `url` parameter is the one that actively misleads. The doc comment calls it the ID of the element containing the player, and the body uses it in `s1.write(...)` and `document.getElementById(...)`. Meanwhile the real media address is the separate `videoUrl` argument. So I rename it `elementId` and update the `<param>` tag to match.

I rename rather than add new overloads because an overload with the same parameter types would not compile, and the old name would stay behind. Renaming is invisible to positional callers. The one risk is C# named arguments: any caller writing `url:`, `lanaguage:` or `conditinValue:` would stop compiling. I still need to search the solution for those before going ahead. Whatever turns up must be updated in the same change.

The sibling utility files are getting the same treatment, so this class should match them. In those files, a temporary is returned directly instead of being stored in a local first. `Encoding.ASCII.GetBytes` receives the string instead of a char array. The Decrypt parameter and stream are renamed so they no longer say "plain" or "enc" where they mean cipher and decrypt. A template builder's one-letter local gets a descriptive name. None of those changes is meant to alter behaviour either, so this class just follows suit.

Since nothing is supposed to change at runtime, the tests should pin down existing outputs. JSPlay, called with id 0 and with a non-zero id, should still emit exactly the same script text, with the element ID in `s1.write` and in `getElementById` respectively. The seven-argument SetLink should produce the same string as the eight-argument version called with "pages" and the same language. IDAdd should still return the result of `ExecuteNonQuery`, or 0 when that throws. The query-string getter should return an empty string for a missing key and the raw value otherwise. GetMaxID's existing cases should give the same results as before.